The test that checks device credentials come from the settings overwrites the shared DevicePassword setting with a dummy value while it runs. Other tests log in to frames with that setting in parallel and can fail intermittently. The test should verify the mapping without changing shared settings.

DeviceCredentialsComeFromTheSettings saves MySettings.Default.DevicePassword, sets it to "s3cret", and asserts that Common.Mfr2SyremexPassword and Common.SyremexPassword return that value. It checks SyremexUsername against DeviceUsername, then restores the password in a Finally block. The Finally only helps this test. While the dummy value is in place, any other test running at the same time that logs in to a frame with these settings gets the wrong password. MySettings.Default is one shared instance, so the restore cannot prevent this.

I'll make the test read-only. It compares each Common property to the current value in MySettings.Default: username to DeviceUsername, and both passwords to DevicePassword. I'll leave a comment saying why it must not write. The catch is that if DevicePassword is empty or happens to equal some default that Common returns, the test proves less than a distinct sentinel did. That is acceptable for removing the race. Other tests that write these settings probably need the same review.